The test helper that drives modal forms fails a test whenever a dialog or MsgBox is still open one second after its answer has run. On slow or busy machines, forms can take longer than that to close, so tests fail when nothing is actually wrong. The grace period should be longer so these spurious failures stop.

WhileModal runs the job on the current thread and hands each modal form it sees to answer, which has to close it. It records when each form was answered in answered(form). If the form is still open later and Now minus that time exceeds TimeSpan.FromSeconds(1), it sets failure to an exception saying the form "stayed open", unless a failure is already recorded, and then closes the form itself. One second is tight. A form whose answer has already called Close can probably still be around for a while when the machine is loaded, and then the test fails even though the form under test behaves correctly.

I'll raise the limit to five seconds. That keeps the check that an answer really closes its form, and a form that never closes still fails, just a few seconds later. I'll also change the summary comment, which states the timeout. A test should pin down two things. A form the answer closes normally passes. A form the answer leaves open is reported as stayed open and then closed.